Three test classes (NPC, hall and progression tests) each keep their own private copy of the same NPC helpers. Each has a way to place an NPC in the main home, to walk up to it and press the pick key, and to check that the field HUD is back. The copies have drifted apart. One skips the check that the player is actually facing the NPC, and some parent the NPC differently or leave out its model manager. I want one shared version in the common test runner, used by every test class, so all NPC tests set up and interact the same way.

Right now NpcTests builds its NPCs with a private Npc<T>. It creates a bare GameObject, sets its parent to the zone, moves it to (x, 0), adds a "nameTag" TextMesh child, an ActiveObject_ModelManager_NPC and T, and sets the click action, name and talk lines. Its private Use walks to the NPC, asserts it is the player's curActiveObject, taps the pick key by the literal string "ACTION_PICK", raises the pick animation event and steps once. Back asserts the combat field panel is active and input is enabled. HallTests and ProgressionTests each carry their own Home, Use, Soul and Shown, with small differences. ProgressionTests' Use never asserts curActiveObject, and its Npc adds no model manager and only needs ActiveObject_Base.

The problem is duplication plus drift. A fix to how the pick is simulated has to be made three times, and a test in one class can pass only because its copy checks less. Run is already the shared place for WalkTo, Tap, Child and MainHome, so the helpers belong there. I'll make Npc, Home, Use, Soul, Shown and Back public statics on Run. NpcTests then calls Run.Npc, Run.Use and Run.Back and drops its local copies.

For Run.Npc I'll follow the HallTests shape: Child(zone, typeof(T).Name, (x, 0)), then a nameTag child, the NPC model manager and T, constrained to ActiveObject_NPC, taking the tag and talk lines as parameters. NpcTests' version made the GameObject by hand. Using Child probably gives the same parent and position, but I need to confirm Child parents to the zone and places at that point. The Achievement test checks the name tag's characterSize, so it relies on the tag child being found by GetComponentInChildren. Run.Use will tap Config.ACTION_PICK rather than the string literal. I should check that the constant holds the same action name. I'll add an optional step flag defaulting to true so callers that want to look before the frame advances can skip the step, while current callers keep the old behaviour.

Run.Home<T>(x = 3f, tag = "npc") is just MainHome plus Npc. In NpcTests I'll use it where the MainHome callback did nothing but create the NPC: DailyMissions, MonsterLib and AchievementRules, passing their tags "Missions", "Monsters" and "A". The Achievement, Language and HairStyle tests do extra work inside the MainHome callback: unlocking an achievement before the hall loads, building a language label, adding a PlayerSkin. Those keep MainHome with Run.Npc inside, because the setup must happen before the zone initialises. DailyGift and Difficulty keep MainHome too, since their assertions start right after load.

The other classes change with this. HallTests drops its copies and relies on the default tag "npc", so activeObjName becomes "npc" instead of the type name. I need to check that no hall assertion reads that name. ProgressionTests passes 2f explicitly to keep its old x. Its NPCs now also get the model manager and go through the curActiveObject assertion in Use. All its NPC types must derive from ActiveObject_NPC to compile. Spawner, Flying and Kill can move into Run in the same pass for other test classes.

No new behaviour is being tested. What must hold is that every existing NPC, hall and progression test still passes against the shared helpers. In particular, the ProgressionTests cases must pass the stricter facing assertion, and the name-tag size and red-dot checks in the Achievement test must still see the tag child built through Child.